The WEM replacement flow in the view model copies `targetPckPath` into a second local, `replaceTargetPckPath`, and then uses that copy everywhere: the indexed-data lookup, the replacement preview, the save dialog, the actual replace call, the post-save refresh check and the status message. The copy is never reassigned, so the two names always hold the same path. Readers have to confirm that before trusting the code. I want the duplicate gone so the replacement logic reads against one path. Behaviour must stay exactly the same. Similar redundant locals and casts elsewhere in `MainViewModel` should get the same treatment.

The replace method assigns `replaceTargetPckPath = targetPckPath` and never writes to it again. From then on every step uses the copy. It keys `_indexedPckData.TryGetValue` in multi-file mode and goes to `WwisePckService.PreviewReplacementByFileId`. It also becomes the `OutputPath` of the overwrite `SaveOptionsResult`, is the source for the `_modified.pck` suggested name and the `SaveOptionsDialog`, and is passed to `ReplaceWemByFileId` inside `Task.Run`. Finally it is compared against `saveOutputPath` to decide whether in-memory data gets refreshed, and it feeds the "updated - ready to test!" status text. Since it is just an alias, a reader has to check that nothing between the assignment and those uses changes it. That check costs effort and hides which path really drives the operation.

The fix is to delete the alias and use `targetPckPath` directly at every one of those places. I could instead keep the name and drop `targetPckPath`. But `targetPckPath` is already set and validated above, before the early return. Renaming it would mean touching the earlier code I'm not otherwise changing. Keeping the original name keeps the edit local.

The lambda passed to `Task.Run` now captures `targetPckPath` instead of the copy. That is fine only if `targetPckPath` is not reassigned later in the method. I need to confirm that by reading the whole method, because a later write would change what the background call sees. The same goes for the overwrite refresh check: `saveOutputPath == targetPckPath` in multi-file mode must compare the same value as before. It does, as long as nothing has written to `targetPckPath`. Null or empty handling stays the same, because the `IsMultiFileMode && !string.IsNullOrEmpty(...)` guard before the dictionary lookup is unchanged apart from the name.

The same cleanup fits other parts of `MainViewModel`. The indexing lambda copies `filePath` into a `pckPath` local and can use `filePath` directly for `ParsePck`, `ReadAllWemInfoFast`, the cache writes, `SourceFilePath` and the category fallback. I'll check that `filePath` is not modified elsewhere in that method, since the lambda captures it. The transcription workers have redundant casts that can go without changing behaviour: `(PckFileInfo) null`, `(Predicate<Task>)` on the `RemoveAll` lambda, `(string)` on interpolated strings, and `(Action)` on the dispatcher post.

There is no new behaviour, so tests should pin down that nothing moved. Replacing a sound in single-file mode with overwrite should still write to the loaded PCK and refresh it. In multi-file mode, replacing a sound whose source PCK is in the index should use that PCK's info, preview and output path, and the status line should name that PCK. Choosing "save as" should still suggest `<name>_modified.pck` and leave the loaded package untouched. An indexing test should check that `SourceFilePath` and the fallback category still come from the file path.